The canvas environment type and the property that selection and drawing objects use to hold it are spelled "Enviroment" and not "Environment". The misspelling shows up wherever callers build a selection or read its interior brush, which makes the API awkward to search for and easy to mistype. The name should be corrected everywhere it appears, with no change in behaviour.

Today MultiSelection exposes a PainterCanvasEnviroment property of type PainterCanvasEnviroment, takes one in its constructor, and reads InteriorBrush from it in Draw to fill the masked canvas rectangle. FloodOutline, LoopSelection, OvalSelection and RectangleSelection follow the same pattern with the same misspelled type and property, so all of them need the same fix. Adding a correctly spelled alias beside the old name would keep two names alive. A straight rename is cleaner, and since the compiler catches every reference I miss, it carries little risk.

The type and property names must change together everywhere. That covers the constructor parameter types, the property declarations, the assignments, and the InteriorBrush reads in each Draw method. The type's own declaration and the code that builds these objects and passes the environment in probably live elsewhere, so I still need to check them, as well as any XAML or reflection-based lookups that use the name as a string. Behaviour must stay exactly the same. The test is that the solution builds cleanly and that selections still draw with the environment's interior brush.